The pending uploads list, like the app's other saved data files, should read back whatever format it was saved in: older binary, current binary or XML. Today a list kept in a format the reader does not expect probably does not come back, and unfinished uploads are lost.

Right now the uploads list is loaded with store.ReadFile(UploadsListFileName, null) followed by ReadList<FileUpload>(). Other data files each go through their own helper too: OpenReader for the modification table, ReadStream with ReadObject for the push known hosts. Each path seems to assume one layout. I am routing them all through one isolated-storage reader, SerializedReader. It asks Storage.CreateExtBinaryReader to choose the version-2, version-1 or XML reader, and the file's name picks which IStorage method reads it back. So the uploads code only casts the result of Read() to List<FileUpload>, and the serializer stays null because it matters only for XML.

The name lookup is by the file name alone, so I need to check that the file name part of UploadsListFileName is exactly "UploadsList.dat". If it does not, the lookup fails, the existing catch swallows the error, and the list is silently dropped. Any failure still lands in that catch, as it does today. In the same file, RefreshLoginState now goes through ContactBaseWaitStatusChange.StatusChanged in place of LoginStateRefresher. I should check that its callback semantics match. A test should save an uploads list in each of the three formats and confirm each loads, and should also cover a missing or damaged file.